The template views stop compiling. `SwipeStartedEventArgs` and `SwipeEndedEventArgs` are now ambiguous between the Syncfusion list view and another imported namespace. References to the global settings class through `DrameVik.Modules.Global` no longer resolve either. The templates need to build again and keep their current swipe behaviour.

This template imports `DrameVik.Modules.Global`, which probably makes its members reachable unqualified. It also uses `Syncfusion.ListView.XForms` for its swipe handlers, alongside `Xamarin.Forms` and `Syncfusion.XForms.Buttons`. The global settings class now appears to live at `DrameVik.Global`, judging by the sibling template that switches from `Modules.Global.Default` to `Global.Default`. So I replace the namespace import with `using static DrameVik.Global`, which keeps the existing unqualified member references working without rewriting each call. I still need to check that the class is actually declared in `DrameVik` and that its members are static.

For the swipe event args, I would rather not fully qualify every handler signature across the templates. I add file-level aliases that pin both names to the Syncfusion list view types. This is probably needed because Xamarin.Forms now exposes types with the same names. Templates that only use the started event need only that one alias. XAML-wired handlers bind by name, so their signatures must stay the Syncfusion types. A clean build of every template is the real check.